The test helper that answers dialogs has two problems. If a test opens a dialog it did not ask to answer, or more dialogs than expected, the helper ignores it and the test hangs. On Mono it also records message boxes without their text, because the text is not held in child controls. Unexpected dialogs should make the test fail quickly, and the recorded text should include the message.

Today the timer tick finds the newest visible form not in `open`. It returns early when there is none, or when the `pending` queue is empty. It also returns when no button matches the text at the head of the queue. An unrequested dialog therefore stays open. Its modal loop never ends, and the test waits forever instead of failing. When a dialog is handled, `shown` gets the text of the non-button controls plus the caption. Mono's message box probably draws its message itself, so that text comes out empty. A test that checks for no errors, such as the one that opens every tree page and answers "OK", then cannot see what went wrong.

My plan is to stop treating an empty queue as "skip". If nothing is pending, I record the dialog and close it, and the test then fails on what it recorded. If something is pending but no button matches yet, I keep returning so it can be retried. For the text, I read the dialog's non-public string fields by reflection and join them with the control texts, with a space before the caption. I add the dialog to `open` before either closing it or clicking. A test should check that an extra dialog is recorded and closed rather than left to hang.